The family-update form code is hard to read because several locals have cryptic one-letter or generic names: `opt` for the directory search option, `transaction1` for the transaction that breaks a parameter association, `n` and `nc` for the trimmed identity values being compared, and `c` and `p` for the old BKI_Typ text and its parameter. Anyone reviewing the type-switch and identity-matching logic has to reconstruct what each name holds. Please give these locals descriptive names so the intent is obvious. Behaviour, log messages and Revit transaction handling must stay exactly as they are.

The form walks a directory of family files using `SearchOption.AllDirectories`, which is stored in a local called `opt`. It passes that local to `Utils.GetFamilyFiles` and, when `CleanupBackupFiles` is checked, to `Utils.CleanupBackupFiles` just before the rollback. Elsewhere there is a transaction named `transaction1` that breaks a nested family parameter association. It starts the transaction, calls `AssociateElementParameterToFamilyParameter` with null, regenerates, updates the preview view, logs, commits, and disposes it in a finally block. The identity check trims the instance's value into `n` and the expected `IdentityParameterValue` into `nc`, and treats two blank values as a match. The type-switch loop reads the old BKI_Typ display text into `c` through `GetTextValues`, switches `inst.Symbol`, then looks up the BKI_Typ parameter as `p`. It sets the old text back, regenerates, and fails the file if the read-back differs. `GetTextValues` itself also uses a local `p` inside its loop over keys.

Nothing is functionally wrong here. The problem is readability. In the identity comparison, `n` and `nc` give no hint which side is the instance and which is the expected value, and the comment about comparing untrimmed values is easy to misapply because of that. In the BKI_Typ block, `c` and `p` sit several nesting levels deep inside transactions, so the reader has to scroll back to learn that `c` is the pre-switch type text. `transaction1` suggests there is a second transaction, but its only job is breaking the association.

I am going with a pure rename: `searchOption`, `breakTransaction`, `instanceValue` and `expectedValue`, `oldTypeText` and `typParameter`, and `parameter` inside `GetTextValues`. I could instead extract helpers, for example pulling the BKI_Typ restore into its own method. That would change the control flow around the early `return false` that deliberately leaves the outer transaction uncommitted, and that is riskier than this task needs. A `using` block could replace the try/finally around the break transaction, but that is a structural change too, so I leave it alone.

Because these are all locals, the renames are contained. Every use has to follow the new name. That includes the interpolated log strings: the `_log.Error` message has to reference `oldTypeText` and `typParameter.AsString()` so the logged text stays the same. The `out` argument to `GetTextValues` must pass the renamed variable. The comparison `string.IsNullOrEmpty` must keep both operands in the same order. I also need to check for shadowing, such as an existing `searchOption`, `parameter` or `expectedValue` in the enclosing scope, because a collision would be a compile error or would silently bind to the wrong variable. The code just past the identity blank check probably still refers to `n` or `nc` in the case-insensitive comparison, so I need to look at it and rename it consistently.

On edge cases, the null-conditional `AsString()?.Trim()` must stay on the instance side, since that value can be null while `IdentityParameterValue` is trimmed directly. The BKI_Typ read-back still compares with `!=` after `doc.Regenerate()`, so nothing about the failure path moves.

For tests, the behaviour should be identical. Existing checks on identity matching should still pass: two blanks match, and non-blank values match ignoring case. The BKI_Typ restore should still write the old text and log the same failure message when the value does not hold. Backup cleanup should still recurse into subdirectories. If no automated coverage exists for these paths, a compile plus a run over a sample family folder is the practical check.